When an image is slid out of the screen in the UI image manager, it is not properly cleared afterward: its sprite and line can remain. The move's completion handling needs to reach this manager, so off-screen images are reset reliably.

The manager moves an image off screen with iTween.MoveTo on image.gameObject, passing "oncomplete" set to "ClearImg" and the image as the parameter. iTween sends the completion message to the tweened object by default, here the image itself. ClearImg lives on the manager, so the message probably never reaches it. I add "oncompletetarget" pointing at the manager's gameObject in both branches, the vertical one moving on x and the other on y. The alternative, putting a receiver on every image, spreads the logic around, so I don't take it. ClearImg itself goes into a separate partial file that sets the sprite to null and hides the Line. That is why the class becomes partial here.

The using line also turns into "using static KeJian.Data.UIImageData". UIImageData looks like a type rather than a namespace, so I'll need to check that it still compiles. A test should slide an image out in each orientation and confirm that its sprite is null afterward.